Cancelling an authorization that is already cancelled still counts as a success, and each repeat gives the client's used credit back again. A second cancellation should report that nothing was cancelled and leave the credit totals untouched. As things stand, the credit balances drift.

In the data layer, anulaAutor runs an update on tbl_autorizaciones. It sets estado to 'ANULADA' and stamps fecha_aplicacion, matching on number, client id type, client id number and the office's bodegas. Nothing in the WHERE clause checks the current estado, so a row that is already ANULADA matches again and is updated again. In the business layer, AnularAutorizacion calls anulaAutor and then always goes on to restore the used credit for the client, whatever the result was. The fix has two parts. First, the update skips rows whose estado is already 'ANULADA', so a repeat affects no rows. Second, the business layer returns early whenever res is not "1", and only restores credit after a real cancellation. That second part probably also covers a cancellation aimed at the wrong bodega.

The new guard depends on anulaAutor returning the rows-affected count as a string. I still need to check how it builds res, and confirm it gives "0" when nothing matches. I check at the data level, not with a separate read, because the condition in the WHERE clause settles it within the update statement itself. A test should cancel an authorization once, cancel it a second time, assert the second call returns "0", and assert that monto_utilizado for the client stays at 400.